The helper that returns the four corner points of an oriented rectangle goes by the opaque name RectangleOps.RD5. Every caller across the labeling and geometry code has to guess what it does. I want it under a descriptive name so the call sites read clearly and stay maintainable.

In this file, RectangleOps.RD5 appears in two places. One branch projects each corner of h onto the segment from start to end and passes the results to yHK. The other is a distance routine: it returns 0 when IntersectsSegment reports an overlap, and otherwise takes the minimum of GetDistanceToLine over corners[0] through corners[3]. Both uses treat the result as the rectangle's corners. So the problem is not behavior but readability, and RD5 says nothing about that. Adding a wrapper would leave two names for one thing, so I'm renaming the method itself to GetCorners.

The corner order and count must not change. Several callers index into the array directly, and one closes the outline using modulo over its length. Other files call RD5 too, including the ExtremePoints and RectangleCorners constructors, the overlap tests, and the slider candidate code, so every reference has to move together or the build breaks. Existing geometry tests should pass unchanged. A test pinning the four corners of a rotated rectangle in order would be a good guard.